The round tests drive the pause menu by sending OnResume, OnRestart, OnBackMenu and OnChangeControl straight to GameState. That skips the buttons the player actually taps, so a button that is hidden or not wired to GameState would still pass. The pause test also only checks the time-attack clock. We want these tests to press the visible buttons, including the on-screen pause button. They should also show that pausing freezes a candy in mid-air, stops the background music and resumes both. Leaving for the main menu must return the game to normal time speed.

Right now the pause test presses Escape, then calls state.SendMessage("OnResume") and later "OnBackMenu" on GameState. The restart, control-mode and mission tests do the same with "OnRestart", "OnChangeControl" and "OnResume". None of these calls proves that a button exists, that it is visible, or that it targets GameState with that message. The only thing checked while paused is that GameManager.timeAttack does not move over one second of Host.Run. A candy already in the air and the background music are not checked at all.

I want each test to go through the control the player sees. A small Tap helper first asserts that the button's GameObject is activeInHierarchy, then sends it "OnClick". That is probably how the tk2dButton reacts to a touch, and it then forwards its messageName to its targetObject. TapPauseMenu looks up BtnResume, BtnRestart or BtnBackMenu under pauseObj, so tapping one while the menu is closed fails the visibility check. The control sprite is tapped through its own object, and the pause itself starts from Hero.BtnPauseGame rather than Escape.

For that to work, the test scene builder has to wire things the way the real scene does. The pause button targets GameState with "OnPause". The three resume, restart and back buttons map to their handlers. controlSprTimeAttack gets a tk2dButton sending "OnChangeControl" and moves under timeAttackMenuObj. The mode panels are reparented under pauseObj, so their visibility follows the menu. The SenSorHelp child is also needed, since its OnPauseGame stops time while the menu is open. The builder also gives AudioManager's audioSourceBG the mainAudio_MarchingBandFunH clip, so the test can check which track plays.

I split the old test in two. The first throws a point candy and steps a few frames. It checks that the marching-band clip is playing, then taps the pause button. Music should stop, pauseObj and the universal bar should be active, and GameManager.paused should be true. While paused I step a fixed 360 frames instead of running for game seconds. Counting frames probably keeps the wait meaningful when time is stopped. Across those frames the candy's localPosition and the clock must not change. After BtnResume and half a second, the menu should be closed, the candy moved, the clock lower and the music playing again. The second test opens the menu with Escape and taps BtnBackMenu. It expects MainMenu to be loaded and Time.timeScale to be back at 1f. If the stopped time leaked out of the round, the menu scene would be frozen.

The edge cases are mostly about visibility. Tapping the control sprite only works if the pause menu and the time-attack panel are both showing, which matches what the player can reach. The restart flow with zero hearts must still open the heart dialog through the real BtnRestart and keep LifeManager.life at 3. The mission test resumes through BtnResume before eating a bad candy. Every test still ends with Host.Exceptions empty.

The same habit of tapping the visible button fits the end-round and social tests too. There a Tap(component, childName) helper can replace the direct OnPopupClosed, OnBtnContinueClicked and share calls. Those files need their own look, but the intent is the same. A test should pin down the button's presence, its visibility, and the state the game ends up in.